In the group combo box, pressing Enter on typed text does not reliably stop an invalid group name. Validation runs asynchronously, so the key press is not marked as handled until after the event has finished. Losing focus with a new name in the box can also trigger an add even when text search is enabled. Enter on an invalid name should be blocked immediately, and adding on focus loss should only happen when text search is off.

The Enter handler subscribes with an async lambda and awaits ViewModel.ValidateGroupName.Execute(text) before setting e.Handled. WPF routed events are processed synchronously, so by the time the await resumes the event has already routed on, and setting Handled does nothing. I'll make the lambda synchronous and call controlHandler?.ValidateGroupName directly, passing ViewModel's NetworkAddress and ApplicationAddress along with the text. If controlHandler is null the result falls back to false, so the key press is marked handled. I'm assuming the handler's validation is synchronous and matches what the command did; that still needs a look. The earlier branch that calls ClearValidityStatus when the text matches the selected group stays as it is.

The PreviewLostKeyboardFocus filter has a grouping bug. The !IsTextSearchEnabled check sits only inside the first disjunct, so a null SelectedItem with non-empty text passes even when text search is enabled. I'll move the check outside and wrap both alternatives, so either one only counts when text search is disabled. A test should check three things: an invalid name on Enter leaves the event handled synchronously; a valid name does not; and focus loss with text search enabled never invokes AddNewGroupFromName.